The bus information wrapper only exposes user-defined bus settings, so a caller working with a PROFIBUS-style device cannot read or set the master-slave bus address in the parameter document. The wrapper should expose master-slave bus settings alongside the user-defined ones.

Right now the constructor takes busInformation and builds UserDefinedBusses from busInformation.UserDefinedBus. It wraps the single optional element into a zero-or-one array and exposes it as a read-only collection of UserDefinedBusParameters. busInformation.MasterSlaveBus is ignored entirely. So the master-slave bus address is unreachable through the wrapper, and callers would have to reach into the raw schema object.

I'll mirror the existing pattern. A null MasterSlaveBus gives an empty collection, otherwise a one-element collection of MasterSlaveBusParameters. That keeps the two properties consistent for callers. MasterSlaveBusParameters wraps the schema object rather than copying it, so setting BusAddress writes straight into the document, the same way the Profinet wrappers do. A test should pin two things. A missing MasterSlaveBus yields an empty, non-null collection. Setting BusAddress through the wrapper changes busAddress on the underlying schema object. The frame code that consumes bus addresses probably needs updating to use the new property; that still needs a look.